In the data-monitoring topic list code, the local variable that holds the `/Info/DataFormat` node is called `ximpNod` in four places. The name is unclear: it doesn't say what the node is, and it reads almost the same as the loop variable `sxmlNod` next to it. Anyone reading or changing the format-handling loops has to stop and work out what each variable refers to. I'd like these locals renamed to something that plainly says they hold the DataFormat node, so the loops are easier to follow. Behaviour must not change at all.

In four methods the code follows the same pattern. It selects the `/Info/DataFormat` node from `XmlProtocolObj` with `SelectSingleNode`, stores it in a local named `ximpNod`, and loops over its children with `sxmlNod`. In two places this happens under a check that `XmlProtocolObj.ChildNodes.Count > 1`, and in the other two under a null check on `XmlProtocolObj`. In one of the null-checked methods, `OrderPrtol.SelsctDataFormat` is set from `cmbxDataFormat.SelectedValue` between the select and the loop. Nothing is wrong with the logic. The problem is only that the unclear local name sits right next to `sxmlNod` and the two look alike.

I'll rename the local to `dataFormatNode` in all four places, since that matches the XPath it comes from. Each variable is scoped to its own block, so there are no clashes or shadowing, and the rename stays inside each method. I'll leave the loop variable `sxmlNod` and the member names like `SelsctDataFormat` as they are. Renaming those would reach further, possibly into other files or serialized names, and that's outside this tidy-up. I could also pull the repeated select-and-loop into a helper, but that would change structure and carries more risk than this request calls for. The nearby comment describing iteration order stays correct after the rename, while the comment on setting `SelsctDataFormat` says it happens before the format node is read, though the select actually comes first.

As for edge cases, behaviour is identical. If `SelectSingleNode` returns null, the foreach still throws just as it does now, and I'm not addressing that here. There is nothing new to test. The existing behaviour of filling the format list and applying the selected format should stay the same, and a successful build confirms that no reference to the old name is left.